The effect classes under Assets.Scripts.Battle.Effects refer to the battle army type as Battle.BattleLogic.Army in their Attach, Detach, event-handler, Execution and Rollback signatures and in fields. That prefix is redundant inside the Assets.Scripts.Battle namespace, and it clutters every signature. I want these references shortened to the form that resolves from the enclosing namespace. This should be purely a cleanup: no behaviour and no overridden signatures should change.

In ChangeSelfPropertyFixedSingleAtSelfHpCondition, every signature refers to Battle.BattleLogic.Army or Battle.BattleLogic.Army.SkillEventArgs. That covers the Attach and Detach overrides, the two "before" handlers OnEventPerformSkillBefore and OnEventPerformNormalSkillBefore, and the Execution and Rollback overrides. The class lives in Assets.Scripts.Battle.Effects, so the compiler probably already finds BattleLogic by walking the enclosing namespaces. The leading Battle segment adds nothing, and the same type reads differently from file to file.

I'm shortening each reference to BattleLogic.Army and BattleLogic.Army.SkillEventArgs. I could add a using directive or a type alias instead. I'm not doing that, because it would bring in a second style and widen what a short name can match. The partial form fits the namespace these files already declare. Sibling classes such as ChangeSelfPropertySingleAtSelfHpCondition, ChangeSelfPropertyFixedAtTargetStatus and ChangeSelfPropertyFixedAtSelfHpCondition get the same edit, including the private _executionArmy fields of the latter two, so the folder stays consistent. Other effect files probably repeat the pattern and should be checked too.

The risk is name resolution. If some nearer namespace or nested type also contains something called BattleLogic, the shorter name could bind to the wrong thing or become ambiguous. I need to confirm that BattleLogic resolves to the same type from inside Assets.Scripts.Battle.Effects. Because these are overrides, the types must still match the base declarations exactly. A clean build is the main check. An existing battle test should pass unchanged, for example one that attaches this effect, crosses the HP threshold and fires a skill event. That confirms the event wiring in Attach and Detach still behaves the same.